When I pick an already unlocked hero in the hero selection window, the code keeps going after the window closes and also runs the sign-in trial hero handling. If that hero is also the trial hero, the selection probably happens twice. A normal pick should finish cleanly, once.

In the unlocked branch of SelectHeroUI, the selection is recorded. It writes the select-time counter to PlayerPrefs under data_role_select_time_ plus the hero, broadcasts evt_model_show with 1, and calls Hide(). Nothing stops the method there, so it goes on. It reads data_sign_seed_heroId, splits it on '#', and compares heroId with the first part. When the chosen hero is also the current trial hero, that second branch probably selects it again. That could mean more writes and another broadcast after the window is already hidden. Even when the ids differ, it parses a stored string for no reason. An empty value could also make int.Parse throw there, though that needs a check.

The simplest fix is an early return right after Hide(). I prefer that to wrapping the trial section in an else, because it keeps the trial branch meant only for heroes outside the unlocked range. I'll also tighten the comment so it no longer implies the branch applies to unlocked heroes too. A test should pick an unlocked hero that matches the trial hero and check that evt_model_show fires exactly once.